The fighter classes refer to the current game mode under several different names: story mode appears as STORYMODE, STORY or CAMPAIGN, and versus as VERSUS, each hung off a differently named type. These cannot all match the single game-mode definition, so the project probably does not build cleanly, and the story-mode-only stat tweaks, dedicated intros and final-match outro in Stag depend on a comparison that has to resolve. Every fighter should check the mode through one consistent set of names.

In Stag, five places test GameState.Mode against GameMode.STORYMODE. The constructor uses it to pick the attack and retort multipliers for the left-facing and right-facing story Stag. The intro setup uses it to force the dedicated Tatsufumi or Fulana intro into intros[0]. The win outro uses it to force coin to 0 when Stag faces left and MatchNumber is at least 4. Other fighters spell the same idea differently. DTrick uses GameModeType.CAMPAIGN, Serghei uses GameState.GameMode.STORY, Bunny uses GameMode.STORY, and Fulana uses GameModes.VERSUS. The mode enum has one real definition, so most of these spellings probably point at nothing that exists.

I am settling on GameMode.STORY_MODE and GameMode.VERSUS_MODE everywhere. That is a top-level GameMode type with suffixed member names. I could instead keep one of the existing spellings, such as STORY or CAMPAIGN, and alias the rest, but aliases would keep the confusion going. One canonical name per mode is easier to search for and to read. In Stag this is only a rename. The conditions, orientation checks, MatchNumber bound and intro and outro choices stay exactly as they are, so behaviour should be identical once the comparison resolves.

The other fighter files need the same rename. Bunny's Subtitle.LineType reference also needs to become plain LineType. The enum declaration itself and any menu or state code that sets GameState.Mode still need a look, so they agree with these names. A search for the old spellings should come back empty afterwards. For tests, I want the project to compile. Beyond that, with Mode set to STORY_MODE, a left-facing Stag in match 4 should always pick outro index 0, and against Tatsufumi the Fumi intro should land in slot 0. With versus mode set, those forced choices should not happen.